When `DataGet.LoadUserMenus` is called with no form (null), nothing clearly reports the mistake. It should throw a plain exception with the message "未指定菜单所在窗体", so callers learn at once that the menu's owning form is missing. A test should lock this in.

Only the test file changes. The new assertion checks that `DataGet.LoadUserMenus(null)` throws `Exception` and compares `.Message` directly, unlike the nearby `CErr.Message` checks that expect a chained "执行命令\n…" text. So the guard has to raise a single-level exception with exactly "未指定菜单所在窗体". I probably still need to look at `LoadUserMenus` to confirm it checks its form argument up front, before any lookup or database access. If the null were only caught later, it would surface as a wrapped or NullReferenceException and the assertion would fail.

I place the assertion in the existing block of argument-validation checks, next to the "未知字段{nosuch}" and "没有修改条件" cases, because it follows the same pattern. The test should pin both the exception type and the exact message text. It does not need to cover menu content or valid forms here.